Birthday reminders almost never go out. The lookup only finds babies whose stored birthday exactly equals the target date, including the year, so a baby born in an earlier year is never matched. Reminders should match on month and day alone, regardless of birth year.

Right now the birthday job computes SendDate as the server date plus InAdvanceDay. It then asks baby_bll.GetModelList for rows where birthday equals that DateTime, turned into a string. That comparison includes the year, so it can only hit a baby whose recorded birthday is in the future or is today's date. Real birthdays are in past years, so the list is essentially always empty and the method returns early. The string form of the DateTime also depends on the culture, which is another weak point.

I'll filter on month(birthday) and day(birthday) against SendDate.Month and SendDate.Day. That ignores the year and avoids formatting a date into SQL. Both values are integers, so no quoting is needed. The month/day functions probably suit the database, but that still needs a look. February 29 birthdays only match in leap years; I'll leave that alone. Tests should cover a baby born years ago with matching month and day, and a lead time that crosses into the next month or year.